The effect subclasses (TargetDependentEffect, TransformEffect, BuffEffect, RegenerationCleanseEffect, SummonEffect and others) declare their overrides of GetEffectDescription, GetPossibleDamage and both TriggerEffect forms with every parameter required. Code that holds one of these concrete types therefore has to pass the active skill, the attack result and the potion flag every time. It cannot use the short call that is probably allowed through BaseEffect. Calls should look and act the same whether they go through BaseEffect or a concrete effect type, with no hidden differences in the omitted values.

Right now each override in TargetDependentEffect restates the signature with no defaults. That holds for both GetEffectDescription overloads (BaseCharacter and BattleCharacter), GetPossibleDamage, and the two TriggerEffect forms. In C#, an optional value is resolved from the static type at the call site, not from the method that runs. So if BaseEffect declares defaults, and I need to confirm that it does, they only apply when the caller's variable is typed as BaseEffect. A caller holding a TargetDependentEffect, or any of the sibling effects, gets a compile error if it leaves off activeSkill, attackResult or potion.

I will give each override the same defaults: activeSkill = null, attackResult = BattleCharacter.AttackResults.HIT and potion = false. These need to match BaseEffect's values exactly, which I still have to check. A mismatch would be worse than having no defaults at all, because the same call would quietly behave differently depending on how the variable is typed. I could instead remove the defaults from the base, or add overloads with fewer parameters. But removing them would break any existing short calls, and overloads would double the surface on every effect. Mirroring the defaults is the least invasive fix and keeps the runtime behaviour as it is.

This is not a change to TargetDependentEffect alone. TransformEffect, BuffEffect, RegenerationCleanseEffect, SummonEffect and probably every other BaseEffect subclass need the same treatment, or the inconsistency just moves to another class. Bodies stay untouched. Defaulting activeSkill to null means a shortened call now reaches bodies with a null skill. TargetDependentEffect forwards to its ally and enemy sub-effects, so those sub-effects should be checked to make sure they tolerate a null activeSkill. The caster-less TriggerEffect in TargetDependentEffect stays a no-op.

A test should call TriggerEffect, GetPossibleDamage and GetEffectDescription on a concretely typed TargetDependentEffect, leaving out the optional arguments. It should confirm these calls compile, and that they give the same result as the fully spelled-out call with HIT, false and null. It should also check the same short call through a BaseEffect reference, so any drift between base and override defaults shows up.